Many scripts cast the result of Instantiate with "as GameObject", "(GameObject)" or "as SomeComponent" even though the call already returns the right type, and one Escape check casts a canvas to UnityEngine.Object for no reason. These casts add clutter and hide type mistakes. The code should read cleanly with the same behaviour.

In this manager, StartTimedEventTap calls Instantiate(Prefab) and then applies "as GameObject" to the result. Prefab is probably declared as a GameObject, so the generic Instantiate already returns a GameObject and the cast does nothing. An "as" cast is also risky: if a type ever changes, it yields null and fails later, while without the cast the compiler catches it. I drop the cast and leave var o in place; the following o.transform and GetComponent calls work whether o is a GameObject or a component, so the field type needs no check. The same cleanup applies across the other panels that instantiate prefabs, including the ones typed as components such as GearStoreListEntry, MerchTypePanel and BeatAccuracyFlair.

Update casts CanvasStack.Peek() to UnityEngine.Object before comparing it to GetComponent<Canvas>(). If Peek returns a Canvas, Unity's overloaded == is used either way, so the cast adds nothing. If Peek returns plain object, removing the cast would switch to reference equality and change how destroyed canvases compare. I need to confirm Peek's return type before removing it. Nothing here should change behaviour. Checks should confirm that everything still compiles, that Escape toggles pause only when this canvas is on top of the stack, and that spawned tap events still parent under Panel.